When a party member is shared into the cadre system, the step that adds personnel adjustments picks up the wrong set of tables. Every table whose info set belongs to group E comes back, even when its fields are not tied to system 1011. Only tables linked to system 1011 in group A or E should be returned, so that personnel data is copied from the right tables.

The query in sqll joins s_fieldsdefine to S_FieldDefine_SysID and s_infsetdefine. It filters with "b.systemid = '1011' and c.grpcod = 'A' or c.grpcod = 'E'". In SQL, AND binds tighter than OR, so this reads as (systemid = '1011' and grpcod = 'A') or grpcod = 'E'. Any tblcod in group E passes no matter what its system link is. The rows go into dtGB, and the code builds GB from them, so the extra E tables probably leak into that string and into the adjustment work that uses it.

The fix is to put parentheses around the two grpcod conditions so the systemid check covers both. An IN ('A','E') would work just as well. The parentheses keep the text closest to what is there now, so I'll use them.

The WHERE test on b.systemid does not yet turn the left join into an inner join in practice, since group E rows pass without it, but it will once it covers both groups. A test should check that a group E table with no 1011 link is left out, and that group A and E tables with a 1011 link are still returned.